Several data-access methods name their parameters badly. Some use a bare abbreviation such as `Pr`, and others use a name that misdescribes the value, such as `month` for a count of months or `idAsiento` for a distribution code. The parameters should get descriptive Spanish names that say what is passed, so callers and maintainers read the signatures correctly.

`Incidencias_UpdateIncidencia` takes an `Incidencia` called `Pr`. Inside a `ClsEstado.Intenta` block it saves it with `db.Guarda` and then reloads the matching row from `V_IncidenciasDescripciones` by `Id`. `Pr` says nothing about the value and is probably a leftover from copied code. I am renaming it to `incidencia`, the type name in lowercase, which matches the local style (`serie`, `numero`, `codigoIne`). The behaviour stays exactly the same: the same save, the same query, the same `@p0` binding to the record's `Id`.

The same cleanup covers the other data-access classes. Examples are `Pr`→`incidencia`, `month`→`meses`, `p`/`c`→`pago`/`asiento`, and `Patrones`→`codigosPatrones`, which also stops it differing only in case from the local `patrones`. I am renaming, not adding new overloads, so the old names leave no trace.

C# callers break only if they pass these arguments by name. I still need to search the solution for named arguments like `Pr:` or `month:`, and for any service contracts or proxies that expose these parameter names. A rebuild plus the existing behaviour tests is enough to check the change, because no logic changes.